The transaction factory's two GetVallevanTransaction overloads always return the shared Vallevan.Data transaction, not this project's own transaction type. Data adapters in this project should get the project's transaction, with and without an isolation level, so their work shares one consistent setup.

Today both overloads of GetVallevanTransaction in SimpleDataAdapterFactory build an object named with the full path Vallevan.Data.VallevanTransaction. That full name skips any same-named class in this project, so the factory always hands back the library type. I only need to drop the qualifier and write New VallevanTransaction. VB then looks in the enclosing namespace first and uses the imports only as a fallback. That way a project-level VallevanTransaction wins over the imported one without an ambiguity error. I could instead qualify with the project's root namespace, but I don't want to hard-code that name.

I still need to check that the project really has its own VallevanTransaction. It must implement Vallevan.Data.IVallevanTransaction and have both a parameterless constructor and one that takes System.Data.IsolationLevel. If it doesn't exist, the name quietly falls back to the library type and nothing changes. A test should check, for both overloads, that the returned object's runtime type is the project's class, and that the isolation level passed in is kept.